When a packet handler throws during NetIf.Update, the packets already handled in that call stay in the queue, and so does the one that threw. On the next Update they all run again, so earlier packets get handled twice and the failing packet keeps throwing. The queue never moves past it. A packet whose handler fails should be dropped, along with the ones handled before it, and the exception should still reach the caller. The next Update should go on to the later packets.

Right now Update reads the count once and loops over m_packetsList. For each packet it calls ClientHandle first and only then adds the packet to waitCleanPacket, breaking once i reaches MaxHandle. The removal pass and the Clear run after the loop as plain statements. If ClientHandle throws, control leaves Update before any removal. The packets handled earlier in the call are still at the front of m_packetsList, the throwing one is never marked, and waitCleanPacket keeps the earlier entries. The next call hits the same throw again and re-runs the handlers before it, so the queue is stuck and side effects repeat.

I want to keep the exception visible to the caller rather than swallowing it per packet. So I'll put the handling loop in a try and move the removal and Clear into a finally. I'll also add each packet to waitCleanPacket before calling ClientHandle, so the throwing packet is removed with the others. Catching inside the loop would let later packets run in the same call, but it would hide the error. The finally approach removes exactly the attempted packets, leaves the rest in arrival order, and rethrows. Because the Clear now always runs, the note on waitCleanPacket about it staying non-empty after a throw is wrong and needs rewording. The MaxHandle break position and the count snapshot stay as they are.

A test should queue a packet whose handler throws, probably a kLoginResult with no payload, followed by a heartbeat. The first Update should throw, and the second should fire OnReciveHeartBeat exactly once. That shows the bad packet is gone and the heartbeat was not lost or handled twice.